The main form's code uses names that make it hard to read. Exception variables in several catch blocks have arbitrary names such as erxx, gh and ebb. The helper that refreshes one skill label is called just Update, which is easy to confuse with the form's own Update method. The countdown menu handlers keep the settings object in a local called IO and the new window in one called x. The companion class has the same helper in lowercase. I want clear, consistent names in both places, with no change in behaviour, so the code is easier to follow and maintain.

Right now the form has three catch blocks with throwaway variable names: erxx around the iTunes startup code, gh around theme loading, and ebb further down. Each one only reads the exception's Message and passes it to Error.Log. Two of them append a context suffix, " [iTunes possibly not installed]" and " | Error loading theme". None of these names says anything. I'll call each one ex, which is the usual name, and leave the logged text exactly as it is.

The bigger readability issue is the per-label helper. SetLabelText calls a private Update(object sender, String[] sites) once for each skill label, from Attack through Divination. The helper casts sender to a Label and parses that label's own triple out of the shared array. The name Update is a problem because Form already has a parameterless Update inherited from Control. The two overloads sit side by side, and a reader, or a careless call site, could easily mix them up. Calling it UpdateLabel says what it does and removes the clash. I'm renaming it rather than folding the 27 calls into a loop over controls. A loop would also change how the labels are found and in what order they are processed. The doc comment says later reads of Sites, including the hover code, see the values that the helper rewrites in the shared array. Processing order could therefore matter, and a rename leaves it alone.

That doc comment names the helper, so I'll reword it to the new name and keep its meaning. The companion class that also has a SetLabelText, the one that looks up MainGui through Form.ActiveForm, has the same helper written as lowercase update(Object sender, string[] sites). I'll rename it to UpdateLabel as well so the two read alike, and update its 27 calls. It is private in both places, so nothing outside either class should depend on the old names. I still want a project-wide search for Update( and update( with two arguments, to catch reflection or designer references I might not expect.

The three countdown menu handlers each read Settings.Default into a local called IO. They then pass the slot number, that slot's saved label, the enabled, beep, loop and flash flags, and the saved X and Y position into a new Countdown held in x, and call Show. I'll rename IO to settings and x to countdown. The argument order and the per-slot properties, such as timerLabel1 with label1Enabled and timerPos1, must stay exactly as they are. Getting one of those wrong while editing would quietly give a countdown the wrong slot's settings, so I'll compare each line carefully.

There is one compile-time risk. C# does not let a catch variable reuse the name of a local that is already in scope in the enclosing method. Before I settle on ex everywhere, I need to check that none of the three methods already declares an ex. The same check applies to settings and countdown in the menu handlers, and whether a local named settings would be confusing next to the Settings type needs a quick look.

Since nothing should behave differently, the test is mostly that the build succeeds and the output is the same as before. A hiscore lookup should fill every skill label with the same text and colours. Hovering should still show the same values. Each countdown menu item should open its own slot with the saved label, flags and position. A forced failure in the iTunes block or in theme loading should still log the same message with its suffix.